The alarm module never fills in. Any incoming alarm frame whose index is past the end of the device's alarm collection is dropped, and that includes the frame that creates the alarms and the status-word frame. With an empty collection, nothing gets through, so alarms never appear and their status is never known. Those two frames should always be handled, and alarm names should come back as the alarm name enum.

In the frame handler, right after reading the frame's data, the code checks `Parent.Alarmas.Count - 1 >= trama.CapaAplicacion.Indice`. Only then does it fetch `Alarma_Rele` and dispatch on the command. Commands 61 and 66 never read `Alarma_Rele`, yet they sit behind the same guard. Command 66 is what creates the alarms, so on a fresh device with an empty `Parent.Alarmas` every frame is discarded. The collection stays empty, and the 61 status word is lost too. I'll let the outer condition pass when the index is in range or when the command is 61 or 66. The lookup of `Alarma_Rele` then gets its own in-range check, so it stays Nothing for out-of-range 61/66 frames rather than throwing. Commands 62 to 65 still need a real alarm, so they are still dropped when the index is out of range. I'm not adding a separate early branch for 61/66, because keeping one `Select Case` leaves the existing command handling untouched.

Separately, `AsignarNombreAlarmaPorApi` builds an `Alarma.TipoNombre` but is declared as returning String. `Alarma.cALARM_NOMBRE` returns `TipoNombre` from it, so I'll declare the function's return type as the enum to drop the string round trip. Tests against the simulated device should show three things. First, a 66 reply on an empty collection creates alarms. Second, a 61 reply updates the status word, so `cALARM_STATUS` stops being -1. Third, a 62 frame with an out-of-range index is still ignored without an exception.